The copy constructor that builds an IO interface object from another one leaves both objects sharing the same interfaceRef, channelType and ioInterfaceTypeData objects. A change made through one instance then silently shows in the other. A copy should be independent of its source, so editing one never alters the other.

Right now the copy constructor builds fresh InterfaceRef, ChannelType and IOInterfaceTypeData objects and then throws them away. It assigns ii's own field objects in their place, so the new instance aliases the source's nested state. The cause is plain reference assignment of mutable nested objects. I want each field to get its own copy by passing the source field to that type's copy constructor. The same aliasing occurs in sibling types such as the net interface, channel port, Ethernet and iSCSI connection classes, and those need the same treatment so copying behaves the same way across the symbol types.

I still need to check that each nested type has a copy constructor that copies deeply itself. If one does not, the copy stays shallow one level down. A null source field would now throw where it used to pass through, so I should check whether any field can be null. A test should copy an instance, change each nested field of the copy, and assert that the source is unchanged.